When the same asset is requested for download more than once before the first request finishes, the server should not be hit twice for one file. Duplicate requests should share one fetch, so bandwidth isn't wasted and update counts stay predictable.

The asset download test sets up a twin directory for "UIRes", downloads "logo" through the Download helper, and checks the file contents, the reported progress of 7 and the final CanUse state. Nothing checks how many times the server was actually asked for files/logo.txt. A caller that queues the same asset twice could probably trigger two fetches without any test noticing. I want the test to queue a bare DownloadAsset("UIRes", "logo") with null callbacks first, just before Download runs, so there is a duplicate pending request.

The test should pin down two things. The first download still writes "logo v1" and reports 7 as the progress. After the later updates that end in "logo v3", the server should have seen exactly 3 requests for files/logo.txt. That is one per version, so the early duplicate must not add a fetch. The null callbacks also matter, because merging requests must tolerate a caller that gives no handlers. The download code itself probably needs to merge pending requests for the same asset, and I still need to look at how it tracks them.